The option help popover shows a wrong signature for options whose argument is optional. For example, enable-tftp comes out as "--enable-tftp=[=<intr>[,<intr>]]", with a doubled equals sign. Optional arguments should appear as dnsmasq --help writes them, right after the option name.

The option-help endpoint builds the signature by writing "--", the option name, then "=" and the HTML-encoded argument whenever help.Argument is not null. That is right for required arguments like "<integer>". For optional ones, dnsmasq --help wraps the argument in brackets and puts the equals sign inside them, as in "[=<intr>[,<intr>]]", which the placeholder test for enable-tftp expects. So the endpoint prints the equals sign twice. The fix is to leave out the separator when the argument starts with '['. I prefer that to trimming a leading "[=" from the text, because the bracket form should reach the user exactly as dnsmasq prints it.

Arguments containing spaces, like "<bootp opts>" for dhcp-boot, still get the "=" prefix. The whole string stays inside HtmlEncode, so the angle brackets stay encoded. Options with no argument still render without a separator. Parsing the help output probably changes elsewhere too: the tests expect bracketed arguments, spaced arguments, and descriptions that had been cut off to be read correctly. A test should request option-help/enable-tftp.html and expect the single-equals form. Another should check that cache-size still renders as "--cache-size=<integer>", encoded.